In the supplier search, clearing the filters leaves the previously selected search city in place, and the pager stays on whatever page was current. The data reloaded is the first, unfiltered page, so the pager and the list no longer agree. Clearing should fully reset the search and return the pager to page one.

Today the clear routine nulls NameS, sets NumberS to 0, sets SelectedSearchCountry to null, empties SearchCitiesRows by hand because the country setter does not fetch cities on null, and then awaits LoadAsync. SelectedSearchCity is never reset, so it can still point at a city that has just left the list. LoadAsync loads the unfiltered preload, which is the first page, but it only updates the pager's total. The pager therefore still shows the old page number over first-page rows. I plan to set SelectedSearchCity to null after clearing the rows, and to call Pagination.ResetToFirstPage before LoadAsync.

I am resetting the pager at the call site rather than inside LoadAsync. LoadAsync is probably also used for the first load and elsewhere, and those paths still need checking. The Markets clear routine gets the same ResetToFirstPage call before LoadAsync, and IndexViewModel gets it before ReloadAsync in place of LoadAsync, so all three views return to page one. Tests should cover two cases: after a clear from a later page, the pager reads page one; and SelectedSearchCity is null while SearchCitiesRows is empty.